Several local variables in the model-loading code have misleading names, which makes the code hard to read and review. The array holding a document's material property values is called `temStrings`, although it holds doubles. In `ReloadModel`, a flag that records whether the model path has been read is called `COMException`, the same name as the exception type caught in that method. Some locals also carry an underscore prefix, so they look like fields. I want these locals to have names that say what they hold. Behaviour, output strings and error handling must stay exactly the same.

There are two places that read a document's colour. In `GetDocTree`, a dependency that is not yet in `docs` is looked up with `_swApp.GetOpenDocument`. Its `MaterialPropertyValues` are cast to `double[]` and stored in a local named `temStrings`. The first three entries are scaled by 255 into a comma-separated colour string. The component-level code does the same thing with `comp.MaterialPropertyValues`, and it falls back to "无" when the array is null. In both places the name `temStrings` suggests text, yet it holds material values. I will call it `matProp` in both spots so the two paths read alike.

The worst name is in `ReloadModel`. It declares `bool COMException = true`, sets it to false right after `_swModel.GetPathName()` succeeds, and then tests it inside `catch (COMException cer)`. A reader sees the exception type and a boolean with the same spelling, both inside one try/catch. It is easy to misread the check as something about the exception. The comment above it already explains what the flag means: it stays true until the path has been read, so a COM error from an already closed model returns null quietly. I will call it `pathNotRead`, which says that directly. I will also write the test as `if (pathNotRead)` instead of comparing with `== true`. That is the same condition.

The underscore prefix is also misleading. This class uses `_swApp`, `_swModel` and `_modelPath` for fields. Locals such as `_swDoc` in `GetDocTree` and `_swAsm` in `ReloadModel` therefore look like members at a glance. Dropping the prefix, so they become `swDoc` and `swAsm`, makes it clear they are scoped to the method. I could also change the types or add a helper to build the colour string, since that formatting is repeated. That would go beyond renaming. I want this step to carry no behavioural risk at all, so I am leaving the structure alone.

Some behaviours must not change. The colour values are scaled but not rounded, so a channel of 0.5 still comes out as "127.5". A null array at component level still gives "无". A dependency that is not open in SolidWorks still advances `GlobalVar._progressBar.Value` and is skipped. Lightweight components are still resolved before anything is read. The progress maximum still comes from `GetComponentCount(false)`, while the iteration still uses `GetComponents(true)`. Each rename must replace every use inside its own scope. For `temStrings` in `GetDocTree`, the declaration sits at the top of the method and is used further down inside the loop, so both must change together. Otherwise the build will show the miss, which is a useful check.

The same kind of cleanup is worth doing in the view-model code at the same time. There, a loop variable `labels` holds a single `ColorLabel` and becomes `label`. A lookup result named `the` also becomes `label`. A `Task` named `cthread`, which is not a thread, becomes `clearTask`. These are also pure renames, and none of them should change what the code does.

No new test is strictly needed, since nothing observable changes. If the loading path has coverage, the useful checks are these. The colour string for a known material array should match character for character, including unrounded decimals. A component without a material should still show "无". `ReloadModel` on a closed model should still return null without an error box. A COM failure after the path has been read should still report "模型加载失败：" followed by the message. A compile with no stray references to the old names is the main confirmation.